The frame texture's seam blending takes its minimum interior size and its maximum blend span from the button and field layout margins. Adjusting those margins for layout quietly changes how textures blend. Blending should always use the documented 12px minimum interior and 10px span cap.

The blend routine bails out when the interior (frame size minus twice the margin) is narrower or shorter than ButtonMargin. It then clamps the span to between 3 and FieldMargin. The comments state the rules as "narrower than 12px" and "between 3 and 10". So those two constants probably hold 12 and 10 today, and that match is a coincidence. They are layout spacing values, and they have nothing to do with texture blending. Anyone who retunes button or field spacing would change which frames get blended and how wide the blend runs, with nothing flagging it.

I will write 12 and 10 directly at these two spots so the code matches the comments. I won't add a new named constant, because these numbers are only used here and the comments already explain them. ButtonMargin and FieldMargin stay as they are for layout. A test should check that an interior of 11px returns the texture unchanged while 12px gets blended. It should also check that a large interior caps the span at 10 and that the 64px example gives 8.